The async package's service registration has race conditions between `Initialize`, `AddService`, `RemoveService` and the lazy factory finishing. A service added while `Initialize` runs can be proffered twice or not at all, because the proffer service field is read outside the lock that guards the registered-services table. Also, when a factory completes after its service has been removed, or after the type has been registered again, the stale result overwrites or resurrects the entry. Registration, proffering and factory completion should stay consistent under concurrency, so each service is proffered exactly once and later changes are never clobbered.

Right now `Initialize` assigns `myProfferAsyncService` before it takes the lock on `myAsyncServices`, and only then enumerates the collection to proffer the entries that were added before initialization. `AddService` stores its entry under the lock but reads `myProfferAsyncService` afterward, outside the lock. This interleaving breaks it: `Initialize` sets the field, `AddService` inserts an entry and sees the field as non-null, and `Initialize` then enumerates and also finds the new entry. The service gets proffered twice, and the two proffer calls race on `Cookie`. I'll move the field assignment inside the lock in `Initialize`. In `AddService` I'll copy the field into a local while still inside the same lock that inserts the entry. The entry then falls into exactly one of two cases. Either it was in the table before `Initialize` enumerated, so `Initialize` proffers it. Or it was inserted afterward and saw the field set, so `AddService` proffers it. The proffer call itself stays outside the lock, as it is today.

The second problem is the completion path of the `AsyncLazy`. Under the lock it indexes `myAsyncServices[serviceType]` without checking anything. That throws if `RemoveService` has already removed the entry. If the type was re-registered while the factory ran, it writes into someone else's entry. I'll have the factory compare the current entry against its own lazy. A match means either the entry is the lazy itself or it is a `ProfferedService` whose `Instance` is the lazy. To make that comparison possible, the lazy has to refer to itself, so I'll declare the variable first and assign it afterward; the closure captures the variable, not its value at creation time. If there is no entry, or the entry belongs to a different lazy, I leave the table alone and just return the service to the caller who awaited it. I could dispose it in that case instead. But the existing code only disposes on the earlier branch, which hands back null, so I'll keep returning the service to the awaiting caller.

Some edge cases need care. The existing check before mine still runs first and disposes the service. A `ProfferedService` that has been promoted keeps its wrapper, because the wrapper holds the cookie, and only its `Instance` changes, so the identity check has to look through the wrapper. A plain entry that was replaced by the computed value is compared by reference against the lazy. Once it holds the result it no longer matches, but by then the factory has already finished, so that is fine.

Tests should pin down four behaviors. A service added concurrently with `Initialize` is proffered exactly once and ends up with one nonzero cookie. Removing a service while its factory is pending neither throws nor re-adds the entry. Re-registering the type mid-factory leaves the new entry untouched. And normal completion still fills in `Instance` on the proffered wrapper.